The report code that checks .xer dates and walks the target activity's upstream network no longer compiles against the reworked scheduling and dataset model. The per-period summaries, snapshot flags such as "incomplete" and "traversable", the relationship graph, and the source-file name behind each snapshot have all moved or been reshaped. I need these routines to read the new model and give the same results: the same mismatch messages naming the right .xer files, the same remaining-duration totals, and the same driving-path walks. The report's consistency checks and duration breakdowns depend on them.

Today these routines read fields that the new model no longer has. The mismatch message gets the previous period's end-of-period target finish from `partitioned.periods.summaries`. The .xer file names come from `sim.snapshots.pre/postSnapshotWithTmpSched.sourceReport.fileName`. The three upstream walks use `snap.isIncomplete`, `snap.isTraversable`, `snap.remainingDuration`, `unifiedSchedule.graphs.relsHandleByActId` and `graphs.unified`, and they push `rel.predUnifiedActId`. The validation error stores its first mismatches as a `Tuple<DateTime, string, string, DateTime>[]`. None of that exists in the new shape, so the work is a faithful port and not a change of behaviour.

For the previous period's finish, no stored "period end target finish" is left. I rebuild it from what is there: the previous period's `initialTargetFinish` in `partitioned.simulated.simulations`, plus the net stats of that period's root in `partitioned.timeline.periodRoots`. That means casting the root's `NodeType` to `TimelineNodeType.TimelinePeriod`. I assume every period root carries that node type, and I should confirm it, because otherwise the cast throws. The existing precondition is unchanged: this branch needs `idx > 0`. The file names now come from `sim.diff.pre/post.xerProject.ContainingFile`. The pre file goes with the start-date mismatch and the post file with the finish-date mismatch, as before.

Snapshots no longer carry derived booleans. "Incomplete" becomes "the activity exists and `activityActualFinish` is `int.MaxValue`", which is probably the sentinel for no actual finish. That is worth checking against how snapshots are filled. I write the expression inline at each use instead of adding a helper, to keep each walk self-contained. A helper would be tidier, though, and I may add one if the repetition grows. "Traversable" maps onto `activityExists`. `remainingDuration` becomes `activityRemainingDuration`. The graph is now `network.unifiedPredHandles` and `network.unifiedPredRels`, and the handle fields are `offset`/`count` instead of `start`/`length`.

The subtle part is the relationship id. The new rel type exposes `predActId` and no separate unified id, so visited-tracking and the stack both switch to `predActId`. Traversability is already checked on `predActId`. A pushed id is later used to index `activities`, `activityRemainingDuration` and the handle array, so it must be an activity index in the same space. I believe it is, but that still needs a look. The comment saying visited and the stack use `predUnifiedActId` also needs revisiting so it stays accurate. The phase ordering is unchanged: phase one fills `periodStartTraversedActivities` and phase two removes from it. The three-case split in the finish walk also stays as it is.

For the error type, the tuple array gives way to a named mismatching-activity record, so the constructor and property types change. The generated equality and comparison helpers already refer to readable field names and to `Core.MismatchingActivity[]`. The Excel export reads `firstMismatchingActivities` and `.id`, so those callers follow along. I also switch the Calendars import to `using static`, because it is now a static container and no longer a namespace.

Tests should pin several things. An activity with a real actual finish is not counted, and one that does not exist is neither counted nor pushed. An incomplete activity whose snapshot remaining duration is below its input adds the gap to progress increases, for example 480 against 600 adds 120. A shared predecessor is visited once even when several relationships lead to it. The previous-period finish in the message matches the value the old summaries gave. Each message names the pre or post .xer file correctly. Two validation errors with equal mismatch arrays compare equal.